The menu-loading loop that builds menu definitions from configuration nodes wraps all of its real work in a local flag that is always false, so the guarded block always runs. This dead check adds nesting and makes readers look for a way menus could be hidden when there is none. Remove it, keeping menu-building behaviour exactly as it is today.

Inside the loop in LoadMenuConfiguration, a local `hide` is set to false and then tested with `if (!hide)`. Nothing assigns it in between, so the test is always true. Everything it wraps therefore always runs. If a CustomMenuCreator is set, a placeholder has its generated menus added straight to menuList, and a non-placeholder gets them as ChildMenus. Otherwise, if MenuNode has child nodes, the method recurses to fill ChildMenus. After that, the definition is added to menuList when it is not a placeholder or when it has child menus. The flag looks like a leftover hook for hiding menus that was never wired up, and it misleads readers into thinking some hiding path exists.

I'll delete the flag and its `if`, and move the body out one indentation level without changing any logic. The else-if nesting and the final `!IsPlaceholder || HasChildMenus` add condition keep their current form. The other option would be to make the hook real, for example by hiding menus on access rules. That would change behaviour, and nothing here asks for it. Since `hide` is local and used only in this block, nothing else needs to change. A test should confirm the output is unchanged: a placeholder with a custom creator flattens into the parent list, a non-placeholder with a creator gets the generated children, a placeholder with no children is dropped, and nested configuration nodes still recurse.